When importing closed items, a server-side internal error on a page is supposed to be retried only up to a limit, after which the import stops. Today the retry count is reset on every pass of the fetch loop, so it never gives up and can spin forever on a failing page. The count should carry across repeated attempts at the same page and start fresh only when a new page begins. The Size and Weight option lookups also use bare numeric indices, which are easy to get wrong and should read clearly.

In the import thread's polling loop, each pass calls waitClosed() and then webutl.InitRetry() before fetching. When the API reports OAuthAPIError.Code.InternalError, the handler sets signout to the negation of webutl.Retry(e.Message) and loops back to fetch the same page again. Because the next pass calls InitRetry first, the counter that Retry checks is wiped every time. Retry therefore never reaches its limit, and a persistently failing page keeps the thread retrying indefinitely. The comment next to the handler even says the count is reset per page, which is the intent the code does not follow.

I'm moving the reset out of the loop body. It runs once before the loop, next to the first pginfo.SetMember, and again inside the branch, right after the call that moves pginfo to the next page and index. That ties the reset to actual page changes rather than to loop passes. I also reword the comment so it states that the reset happens only when a new page begins. Other paths that loop back without advancing now keep the count too, but only the InternalError case calls Retry, so they should not be affected. A test should hold that repeated internal errors on one page end with signout after Retry gives up, and that a successful page between errors gives the next page a full retry budget.

Separately, the Size and Weight lookups index mainform.optmems with 1 and 2. I'm switching them to (int)OptionType.Size and (int)OptionType.Weight. I need to confirm those enum values are 1 and 2 so the lookups hit the same lists as before, and I'll check other uses of optmems for the same literals.